The layout code for the update progress window sets control anchors in a cluttered, inconsistent way. Some anchor assignments wrap flag combinations in redundant parentheses, and others add a needless cast back to AnchorStyles with nested grouping. This affects percentLabel, bytesProgressBar, fileProgressLabel, statusLabel, footerHintLabel and closeButton. The noise makes the layout harder to read and review, and it differs from how the other properties nearby are written. I want these anchor assignments written plainly and uniformly. The window must behave exactly as before: every control keeps the same anchoring, position and size.

Right now each anchor in this setup method is an AnchorStyles value, but the expression is written in one of two ways. For percentLabel and closeButton, Top and Right are combined and wrapped in a single pair of parentheses. For bytesProgressBar, fileProgressLabel and statusLabel, Top and Left are grouped, then Right is OR'd in, and the whole expression is cast to AnchorStyles. footerHintLabel follows the same cast-and-group pattern with Top, Bottom and Left. The properties around these lines (Font, ForeColor, Location, Margin, TextAlign) are all simple assignments, so the anchor lines stand out as noise.

None of this clutter is needed. The bitwise OR of two AnchorStyles values in C# is already typed as AnchorStyles, so the explicit cast changes nothing. OR is associative, so the inner grouping has no effect on the result. The outer parentheses on a plain right-hand side are also redundant. I could leave the cast in and only drop the grouping, but that would still be inconsistent with the Top | Right lines. So I will write every anchor as a flat chain of flags joined by |, with no cast and no parentheses.

This is a readability change only, and I need to be sure the flag sets stay exactly the same for each control:
- percentLabel and closeButton stay Top | Right.
- bytesProgressBar, fileProgressLabel and statusLabel stay Top | Left | Right.
- footerHintLabel stays Top | Bottom | Left.

The order in which the flags are written has no semantic meaning, but I will keep the existing order to make review easy. Location, Size, TabIndex and the other properties stay exactly as they are.

Nothing outside these assignments needs to change. If the designer ever rewrites this method, it may put the cast back. If this file is meant to stay hand-maintained, that is worth keeping in mind, but it does not block the cleanup. Other anchor assignments elsewhere in the method may still use the old style, and those probably deserve a quick look so the whole file ends up consistent.

A test should check that each of these six controls still has the same Anchor value after the form is initialized. The simplest way is to construct the form and compare each control's Anchor to the expected flag set listed above. A resize check would also help. The progress bar and the status and file labels should still stretch horizontally. The percent label and the close button should still hold to the top-right corner. The footer hint should still stay pinned to the left edge while stretching vertically.